Several end-to-end mode tests each spell out their own check that the player is back at the base after leaving a battle, replay or player view. Some do it inline and others through private helpers. I want one shared, consistent check so the tests stay in step.

In this test, after BattleMenu's OnExitBattle, two asserts follow. The first runs frames until GameContextManager returns a current GameSceneContext and GameSceneContext.IsStarted holds, with 20 seconds allowed. The second checks that ZenriTiaServerConnection.Instance.IsConnected(). The same pair is copied into other mode tests, and two of them wrap it in a private BackToBase. One of those wraps uses 20 seconds and the other 15. The started-game fixture already owns RunUntil, so I am moving the pair there as BackAtBase, with a seconds parameter that defaults to 20. Each caller keeps its current timeout, and the 15-second tests pass it explicitly.

In this file I replace both asserts with game.BackAtBase(). The 20-second limit, the condition and the connection check all stay the same. The private helpers elsewhere go away, and the fixture picks up the usings it needs for the context and connection types. Nothing about what is asserted changes, so the tutorial step checks that follow must still pass as before.